Each time these darkening overlays load, they create a fresh ContentManager just to fetch the blank texture. Those managers are never disposed, so content piles up whenever the screens reload. The overlays should draw from the game's shared content instead and stop leaking loaders.

Right now each LoadContent in these overlay classes builds `new ContentManager(GameScreen.ScreenManager.Game.Services, "Content")`, loads "Textures\\blank", and drops the reference. Nothing keeps or unloads that manager, so every load leaves a separate manager and its own copy of the texture alive, with nothing that cleans it up. The simplest fix is to use `GameScreen.ScreenManager.Game.Content`. It already points at the content root and caches assets, so repeated loads of the blank texture probably return the same instance.

I'm choosing this over keeping a private manager and disposing it in UnloadContent, because the shared texture is tiny and used everywhere. One thing to check is that no code unloads Game.Content mid-run, since that would now invalidate these textures. The overlay in the other screen class, which builds `new ContentManager(ScreenManager.Game.Services, "Content")`, gets the same change. A test should confirm that loading twice gives the same texture object.